Looking up a symbol with a combined instrument type, such as Shares together with MutualFunds, finds nothing today, even when the symbol belongs to a plain stock. Callers want the requested type treated as a set of acceptable types. Any instrument of one of those types should be returned, typed only as the matching kind. Single-type lookups must keep returning the cached instrument itself.

Right now LookUpInSymbolMap treats the requested type as something the found instrument must fully cover. It checks (id.Type & type) == type. If the symbol map entry fails that check, it tries again with the requested type itself. A stock typed only as Shares never covers Shares | MutualFunds, so it gives NoInstrument. The comment says a partial match is meant to fail. That rule made sense for single-bit requests. It breaks as soon as a caller passes a mask. When the instrument carries more bits than requested, the current code copies it with the requested type, which would be wrong for a mask anyway.

I'll switch the test to "shares at least one bit", (id.Type & type) != 0, both in the first probe and in the final check. If all of the instrument's bits fall inside the mask, I return the cached object as it is. Otherwise I narrow it to id.Type & type, not to the whole request. The fallback to the exact requested type still covers the stock/CFD shared-symbol case when the first entry shares no bit. The test should pin down several things. A Shares-only stock is found by a Shares | MutualFunds lookup, with UIC 211 and type Shares. It is the same instance a plain Shares lookup returns. A MutualFunds-only lookup still comes back invalid.